The party-person organization query returns the wrong units: children of the selected node never appear, and units not marked as manageable still show up. The list should contain the node and its direct children, limited to manageable units (canmana = 1).

Right now the inner where clause puts the closing quote after "and a.canmana=1", so m.Parentid is compared against the node id with " and a.canmana=1" glued onto it. That never matches a real id, so child nodes drop out. The canmana condition lives only inside that literal, so it never filters anything and the NodeID branch returns non-manageable units too. The outer filter on partymana with canmana = 0 may hide some of those, but that is a separate check.

I close the literal right after the node id and wrap the NodeID/Parentid alternatives in parentheses, so "and a.canmana=1" applies to both branches rather than binding to one side of the OR. Nothing else in the statement has to change. A test should check, for a node with children, that the children come back, and that a unit with canmana other than 1 is excluded from either branch.